The enum `FileUtils.OperationKind` is being renamed to `FileUtils.ImageKind`. `MainForm` still refers to the old name when it starts a copy or an extract through `OperationForm` and when it runs the wipe task through `RunOperation`. Those references have to follow the rename so the project builds and these three actions behave as before.

In this part of MainForm there are three qualified uses of the old enum name. One creates an `OperationForm` with `Copy` after the target dialog returns OK. One creates one with `Extract`. The third calls `FileUtils.RunOperation` with `Attributes`, which the enum's summary calls the wipe task, when the source pane is Local or Network. After the type becomes `ImageKind`, all three stop resolving. The other partial MainForm file gets around this with a using alias, but here the name is written out in full, so I write `FileUtils.ImageKind` directly rather than adding an alias to this file's usings. The member names stay the same (`Copy`, `Extract`, `Attributes`), so only the type qualifier changes.

I still need to search the rest of the project for any leftover `OperationKind` references beyond the files already touched. I expect no change in behaviour. The real test is that the project builds. After that, a quick manual run of copy, extract and wipe should show the same dialogs and titles as before.